Label sheet definitions keep a top, left and bottom page margin but no right margin, so a right margin set on a sheet is never stored or read back. The two built-in sheets (12R and 03R) also carry a units value that does not match their measurements, which are in inches, so the label selector shows the wrong width for them. I want the right margin saved and loaded like the other margins, present in every sheet definition including the defaults, and the default sheets marked as inches so their sizes display correctly.

clsCareForm writes a label sheet to XML as a run of elements: frowsperpage, fpagetopmargin, fpageleftmargin, fpagebottommargin, the two gaps, and so on. The same list appears several times: in the save routine, in the empty template entries, and in the two default sheets, 12 rows of 4 and 3 rows of 7. There are also two read paths. One copies the values straight across with CSng. The other passes each margin and the horizontal gap through ReportGridHelper.ScaleToUnit with the sheet's Units. Nowhere in this set is there a right margin, so whatever the class holds in PageRightMargin never reaches the file and never comes back.

The simple fix is to treat the right margin exactly like the left one. I put an fpagerightmargin element next to fpageleftmargin in the save routine, in every empty template block, and in both default sheets with a value of "0", the same as their bottom margins. In the two read paths I read it the same way its neighbour is read: a plain CSng in the first, and ScaleToUnit with CShort(Me.Units) in the second. I keep the element order the same everywhere so the templates stay in line with what gets saved. The code uses Me.PageRightMargin, so I need to confirm the class has that property next to PageLeftMargin and add it if it is missing.

The default sheets have a second problem. Their funits is 10, but their widths, heights and margins ("4.5", "1.5", ".7", ".2" and so on) are plainly inch values. The label selector formats the sheet width through the units conversion, so the wrong unit code produces the wrong width on screen. Setting funits to 0 marks them as inches, which is the unit the values were written in. I am not touching the numbers themselves, only the unit they are read in.

Edge cases. Sheet files saved before this change have no fpagerightmargin element. When the element is missing, Elements(...).Value probably returns Nothing, and I still need to check that CSng turns that into 0 and does not throw. If it throws, old files would stop loading, so this needs testing rather than assuming. The vertical gap keeps its separate ConvertUnits handling, and I leave that path as it is. The second read path scales by Units, so the inch setting on the defaults also changes how their margins are scaled. That is intended, but the printed layout for those sheets is worth checking.

Other places probably need work too. Whatever lays out labels on a page, and the sheet editor, presumably should use the right margin once it is stored. Those need checking separately, because this class only carries the value.

For tests, the label selector test should save a label on a default sheet and assert that the width box shows ReportGridHelper.ConvertUnits(0, ReportGridHelper.PrintUnits, 4.5F) formatted the usual way. That pins the defaults to inches. A round trip test, setting PageRightMargin, saving, and reading it back, would prove the new element is written and read. A load of an older file with no right margin element would settle the missing-element question. The same test change also adds a case about switching labels and deleting, and makes the message-box helper able to give a chosen answer and record captions. That helper should keep closing the demo notice as before.